A saved view whose name contains an apostrophe, such as "Bob's", cannot be stored or found again. Lookups by name and by connection break on quote characters. Views with any name, and connections with any tag, should save, replace and list correctly.

The view manager builds its XPath queries with string.Format and wraps the view name and connection tag in single quotes, as in [@Name='{2}']. AddOrReplace, FindView, FindViewListForConnection and the non-Temp list all do this. A value holding an apostrophe closes the literal early, so the expression is malformed or matches the wrong nodes. XPath 1.0 has no escape sequence, so doubling the quote does not work. I will drop the hard-coded quotes from the format strings and pass each value through a helper. The helper uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value has both, it builds a concat() of single-quoted pieces with "'" joined in between. Every place that interpolates these values has to change, the connection tag included, not only the name.

The test should save a view named "Bob's" under "shop" twice. The second AddOrReplace has to find the first entry and return with nothing moved rather than fail or add a duplicate. FindView should then return the view, and FindViewListForConnection should return exactly one "Bob's".